On Mono, the application must never try to change thread priorities, because the runtime lists process threads as null entries. Today that protection only takes effect partway through startup. Mono should be recognised whenever the setting is read, and a value set earlier must not be overwritten.

Right now g_DisablePriorityChange is declared alongside the other startup flags with no initial value. Main assigns it from the Mono.Runtime type check only after the command-line arguments have been handled. That causes two problems. Any code that reads the flag before that point, or without going through Main at all, sees false on Mono and goes on to set priorities on threads the runtime reports as null. Also, if anything earlier in startup sets the flag to true, for example an option, the unconditional assignment probably overwrites it with false on Windows. Which of these callers actually exist still needs a look.

I am moving the check into a static field initializer on g_DisablePriorityChange and taking the assignment out of Main. That way the value is correct from the first access, and later code can still turn it on without being overwritten. Keeping the assignment in Main but moving it earlier would still miss readers outside Main. A test should confirm that the flag is true under Mono before Main runs, false on .NET by default, and that setting it to true stays in effect through startup.